Several poker table bugs in the game manager need fixing. With three seated players the small blind can be handed out more than once. When the other player leaves mid-hand, the table reset keeps firing every update instead of once. A folded player can be picked as winner. The check turn is wrongly blocked by folded players' bets. Each should behave like a normal hold'em table.

In the blind assignment the inner `break` only leaves the player loop. The surrounding seat search keeps going, so another seated player can also get `AssignSmallBlind`. Setting `j = 8` before breaking ends the search after the first small blind, so a table of three ends up with bets 0, 2 and 4. The leader's update starts `QuickResetRound` whenever one player is left and `startedRound` is still true. Nothing clears that flag first, so the coroutine is launched again on every tick. Clearing `startedRound` right after starting it makes the reset happen once.

The winner search seeds `winner` with whatever `FindObjectOfType<Player>` returns. That player may have folded. A folded seed is now replaced by the first player still in, and after that values are compared as before. `AllPlayersBetsEqual` reads the reference bet from `FindObjectOfType<Player>()` instead of the loop variable, and it compares every player, folded ones included. It should take the bet of a player still in and skip folded players when checking.

Tests should pin down:
- three players give "0 2 4" bets;
- a player leaving gives a single ResetBets;
- a folded 2 against a live 4 still counts as equal bets.